This service still reaches Insight data through one process-wide service cache, regardless of which session makes the request. The storage layer is moving toward per-session caches and selectable storages, and the old shared-cache calls no longer fit it. Reading and saving user settings, and working out the Insight locale at login, should use the calling session's own context. Startup loading of extra SQL functions and toggling the document cache should go through the default storage. Scheduler commands must still go to each scheduler host and port only once. Existing behaviour must stay the same.

Today the data service pulls everything from a single shared cache. At startup it loads `SQLFunctionDocument`s with `InsightObjectFactory.GetAll` against `LoginService.GetServiceCache()`. The cache-mode toggle goes through `LoginService.Cache.Storage`. `GetInsightLocale` ignores the `sessionId` it is given and reads `InsightObjectsSettings` from the same global cache. With the storage layer moving to per-session caches and named storages, that shared path no longer makes sense. The call sites should say which context they mean.

Where a session exists, I pass it through: `GetInsightLocale` asks for the cache for `sessionId`. The settings get and save methods in the companion file do the same. The settings document is now found with `FilterDocuments` for the user and written with the cache's own `SaveDocument`, instead of the old `GetAll`/`Save` pair on the factory. Where there is no session, at startup and in the `setCache` action, I ask for the default storage with `GetStorage((string)null)`. The cast picks the right overload, so the null is not ambiguous. I could have kept routing these through some session cache, but no session exists there, and a session-free path would bring back the hidden global I am trying to remove. In `setCache` the `DirectDocumentStorage` cast stays null-conditional, so another storage type just skips `SetDoNotUseCache` and is still cleared. The scheduler loop changes too: the provider now returns settings, so I read `.Configuration` from `GetSchedulerSettings`.

Behaviour has to stay the same. `First()` still throws when no `InsightObjectsSettings` exists, and the comment says so. A missing locale still falls back to "en-us" and is saved so later logins find it. The scheduler key is still `Host:Port`, so projects sharing a scheduler get one command. I should check that `GetStorage(null)` hands back the same instance on each call in `setCache`, since the flag is set on one lookup and the clear runs on another. The connection-info getter elsewhere moves to `GetMainConnection()`, and any other callers of the parameterless cache need the same treatment.

Tests should cover these points. The locale lookup reads and, when the value is empty, saves through the session's cache. Saved settings can be read back through the get method. Toggling cache mode clears the default storage. Two projects on one host and port produce a single scheduler command.